The Info item in the context menu of the supplier/sponsor window picks its grid by keyboard focus. Under Mono a right click need not move the focus, so after pressing a row in one grid and then right-clicking a row in the other, Info can open details for the wrong row. Info should always describe the row in the grid that was last pressed, whatever the platform does with focus. A test should cover this.

Today menuItem1_Click asks `dataGridView1.Focused` to decide whether Info belongs to the supplier grid or the sponsor grid. A comment even says the grid is chosen by keyboard focus rather than by the focus field. The window already keeps a `focus` field. The MouseDown handlers probably set it when a grid is pressed. Keyboard focus is unreliable because Mono does not always move it on a click. If the supplier grid keeps focus while the user right-clicks a sponsor row, Info shows an MPPInfo for the supplier row. I will branch on `focus == 1` instead. That matches what the menu's other handlers probably rely on, and it follows the mouse, not the platform.

The test helper PravyKlik currently always calls `g.Focus()`. That hides the bug, because focus follows the grid in every test. I will add an optional `fokus` parameter, true by default, so existing callers keep their behaviour. A test can then simulate a Mono-style click that leaves focus where it was.

In the sponsor test I will first right-click row 1 of dataGridView1 through dataGridView1_MouseDown, with focus moving there. Then I will right-click row 0 of dataGridView2 through dataGridView2_MouseDown without moving focus. The test should pin down that Info then opens SponzoriInfo for the sponsor row, reading labInfo. The old code would have taken the supplier branch and shown the wrong window.